The backup, restore and folder-listing features assume Windows paths. Each one splits a path on a literal backslash to get the last folder or file name. Where the directory separator is "/", that split finds nothing, so the whole path is used instead. The backup dialog title and default archive name, the folder tree node names, the temp archive name used for the move, and the restore destination then come out wrong. These features should pick out the last path segment with whatever separator the platform uses, and behave exactly as they do now on Windows.

Across this module the code gets "the last part of a path" by calling Split("\").Last. SaveFiles uses it for the event report text, the dialog title and the default zip name. The directory-listing routine uses it for the root TreeNode text and for each child node's key and text, and looks nodes up again with that key. The save handler uses it to pass the bare file name to xZip.Zip and to build the temp source path under "dortanex/" for File.Move. The restore handler strips the last segment from yBox.Tag to get the parent folder for Unzip. Every one of these depends on the separator being a backslash.

That is the cause. When the platform separator is "/", Split("\") returns a single element, the full path. The names, node keys and temp archive path are then all built from the wrong string, and the restore destination becomes empty after Replace. I plan to split on IO.Path.DirectorySeparatorChar instead. On Windows that is still '\', so behaviour there does not change.

Path.GetFileName would be tidier. I am keeping the Split(...).Last form anyway, so each call site keeps its exact current semantics, including what happens with a trailing separator (an empty last element). It also matches the same substitution going into the other files: the TransfertProtocole path split, the zipping shortName computation, the launcher working directory, and the updater and mySite executable paths. The temp path here already uses "dortanex/", which works on Windows too, so I leave it alone. TransfertProtocole's "dortanex\" literals move to "/" so they agree with it.

Some edge cases stay as they are. A Windows path written with forward slashes is not split, because I do not handle AltDirectorySeparatorChar. The restore's Replace of the last segment also removes any earlier identical substring in the path. That is existing behaviour and probably deserves a separate look, not a silent change here. The comment about replacing "/" and ":" in the default file name still makes sense, since "/" is not allowed in a file name on a "/"-separated system either. Other places in the project that still split on or concatenate "\" probably need the same treatment, and that still needs a look.

A test should pin down three things. On Windows, every derived value (title, default FileName, TreeNode keys and text, the zip name, the restore destin) is unchanged for a path like "C:\Game\Mods". Under a "/" separator, the same functions take the last segment, and the restore destination is the parent folder with its trailing separator. Node lookup by key in the directory listing still finds the child it just added.